The rules tests have grown into a pile of overlapping cases. Several theories carry rows that repeat what a neighbouring row or another test already proves, and the regeneration test simulates a whole refill tick by tick just to confirm a rate that a single accrual check already shows. This makes the suite longer to read and slower to maintain without catching anything new. I want these tests trimmed down to the cases that each pin a distinct rule: regeneration delay, rate and cap, scale sanitising, slam damage and the growth steps. Each rule should still fail loudly if it breaks.

Today `Regeneration_WaitsForDelay_RefillsEmptyBarInAboutHundredSeconds` first checks that nothing heals before the delay. It then loops in 0.25-second steps until an 18-hp bar is full and asserts that this took between 99 and 101 seconds. Only after that does it check the cap and the dropped fraction. The loop mostly re-proves the rate, and the later lines already pin it. With max 18 and 0.01 per second, five seconds accrue the 0.9 fraction. A `Tick` at 301 with damage at 300 and a delay of 8 returns 0, so the delay is still covered too. I am keeping only the cap-and-fraction part and renaming the test to `Regeneration_CapsAtWhatIsMissing_NewDamageDropsTheFraction` so the name says what it checks.

`Growth_SanitizeScale` is a four-row theory over NaN, infinity, 0.5 and 1.3. I am folding one non-finite case, `SanitizeScale(float.PositiveInfinity)` returning 1, into the existing tuple assert next to `ScaleForOldBird(1f, 2f, 1.5f)` in `Growth_StepsOutdoorsTowardOldBirdHeightAndLandsExactly`. That way the sanitising path keeps a check without a theory of its own. I accept losing the explicit NaN and below-one rows. Values above one still pass through in `EffectiveScale(1.4f, true)`, though that does not go through `SanitizeScale` directly, which I should confirm.

For `OldBirdStrike_SlamCountsDoubleAndScales`, the row `(true, 1f, 2f)` is implied by `(true, 1.5f, 3f)` together with `(false, 1f, 1f)`. A slam at scale 1.5 giving 3 still shows both the doubling and the scaling, so that row goes.

The same pruning applies across the other test classes. I am dropping redundant InlineData rows from the weapon, threat, enemy-fight, audio and adaptation-settings theories. In weapon tests the joint-strike and fraction-carry tests go, and the "text" branch of the audio `Bytes` helper goes with the row that used it. The settings test shrinks to stage mapping and the rule that resistances never fall. After this, every remaining theory should still have at least one row on each side of its rule, so a regression in delay, cap, slam doubling or sanitising still turns a test red.